The region-filling gradient routine in the drawing namespace names its corner and midpoint variables pt1 through pt24. This makes the per-fill-type geometry hard to follow and hard to review. In the Diamond case in particular, a reader has to decode which of pt15 to pt20 is the centre or a corner before they can check a quadrant's size. I want these points renamed to say what they represent, such as start, end, middle or a named corner, so each case reads on its own. Drawing behaviour must not change in any way. This is part of a wider cleanup of misspelled or opaque local names across the controls and printing code.

The switch over enumFillType in this region fill builds its brushes from numbered Point locals: pt1/pt2 for Horizontal, pt3/pt4 for Vertical, and so on up to pt21–pt24 for Pyramid. Each case declares its own points from rcRegion. The bump and Diamond cases nudge them with Offset(-1, 0) or Offset(0, -1) before building a brush, then shift them back before FillRectangle. The geometry is right, but nothing in the names says that pt18 is the centre of the rectangle or that pt19 is the top-right corner. The Diamond sizes such as pt19.X - pt18.X and pt20.Y - pt18.Y have to be checked against the declarations every time.

C# puts all case labels of a switch in one declaration space. That is probably why the numbering runs on across cases instead of restarting. Whatever names I pick still have to be unique across the whole switch. So I can't call both Horizontal's and Diagonal's points ptStart/ptEnd. I'll prefix each with its case: ptHorzStart/ptHorzEnd, ptVertStart/ptVertEnd, ptDiagStart/ptDiagEnd, ptRevDiagStart/ptRevDiagEnd, ptHorzBumpStart/Middle/End, ptVertBumpStart/Middle/End, and ptPyramidTopLeft and the other Pyramid corners. Diamond gets ptTopLeft, ptTopMiddle, ptMiddleLeft, ptMiddle, ptTopRight and ptBottomRight. Those names are unused elsewhere in the switch, so they need no prefix.

The alternative the code suggests is merging the identical point pairs. Horizontal, Diagonal and ReverseDiagonal all build (Left - 1, Top) and (Right, Top), and they could share a helper or hoisted locals. I'm not doing that here. The goal is readability with zero behavioural change. The existing comments already explain the one-pixel lead and the To/From colour order per case. Folding cases together would make each case harder to verify against its comment, and it would turn a rename into a restructuring. I keep every expression, offset and argument order the same and change only identifiers.

The edge cases are about not getting the swap wrong. The offsets mutate the points in place, so each Offset call must land on the same point it hit before. For example, ptHorzBumpMiddle is shifted left by one before the second brush and back by one before its fill. In Diamond, the second quadrant's height uses ptMiddleLeft.Y - ptTopMiddle.Y. That is just the half-height, since both points hold rcRegion.Top plus a known offset. I have to keep that exact expression rather than "correct" it to ptMiddle.Y. The value is the same either way, but the point is to not alter anything. ptTopLeft is shifted left by one for the first brush and back for its fill, and I keep that too. The gs save/restore and the brush = null lines stay as they are.

Other files get the same kind of cleanup at the same time. layOutrecto becomes rcLayout in DrawBackgroundImage, ptoOffsetText becomes ptOffsetText, nWith becomes nWidth in PaintHeaderClip, and nLogicalnPrintMarginBottom becomes nLogicalPrintMarginBottom in GetBottomMargin. All are local renames with no signature changes. Because the names are locals, nothing outside the method refers to them. The compiler will catch any reference I miss.

A test should pin down that output is unchanged. I'd render each enumFillType into a fixed region, with a rectangular rgArea and a non-rectangular one. Odd widths and heights matter because of the integer halving in Width / 2 and Height / 2. I'd compare the pixels against bitmaps captured before the rename. I'd also check that the Graphics clip after the call still equals the caller's clip for the bump, Diamond and Pyramid cases.